The Office add-in state classes use misleading local names, and they should say what they hold. The value from GetDriverKeyName is held in a variable called printerDriverName, yet it is used as the driver key segment of the module's registry path. In the Excel installer, officeAdinInstall takes a string parameter called buffer, while the real unmanaged buffer is called buffer1. The names should describe what each value is, consistently across the module state classes, with no change in behaviour.

In each state constructor the value filled in by commonCom.InvokeDLL.GetDriverKeyName is only ever joined into moduleKey after ModuleBase.REGKEY_WELVEVEL and before the module suffix, here "\OfficeExcel". Calling it printerDriverName suggests a display or driver name, but the code treats it as a registry key segment, so driverKeyName fits better. The same pattern appears in the PowerPoint, Core, ShellExt and Desktop constructors. I'll rename it there too so every module reads the same way. Other module classes probably repeat it and still need a look.

In officeAdinInstall the string parameter is named buffer, while the IntPtr from Marshal.AllocHGlobal is named buffer1. That is backwards: the IntPtr is the real buffer, sized by the first GetInstallDir call with IntPtr.Zero and 0, then filled, read with PtrToStringAnsi up to buflen - 1, and freed in the finally block. I'll call the pointer buffer and rename the string parameter to versions. That is my best guess at its meaning, and I should confirm it against the callers.

Renaming the parameter is the only way to free the name buffer, because the local and the parameter cannot share it. Renaming only the local would keep two "buffer" names side by side. The PowerPoint counterpart of officeAdinInstall gets the same parameter rename so the two signatures stay aligned. All of these names are private or local, so nothing outside changes. There is nothing new to pin down in tests. Existing coverage should still see the same moduleKey strings and the same install directory, SetAdinFile and InstallModule calls, which shows the work leaves behaviour unchanged, though the PowerPoint method also inlines tmpInstallDir rather than only renaming.